Two view-model registrations in the IoC setup under the FieldPro.ViewModel namespace use odd spacing around the generic angle brackets. Those are DNPProfileMgmtViewModel and EnableCloseViewModel. They compile, but they read as comparison operators and stand out from every other registration. They should match the standard formatting so the list scans cleanly.

The locator registers each view model with SimpleIoc.Default.Register<T>(), and almost every line uses the compact generic form. Two lines break the pattern. The DNPProfileMgmtViewModel line has a space before the opening bracket. The EnableCloseViewModel line has spaces on both sides of each bracket and before the call parentheses. C# still parses both as generic method calls, so behaviour is the same. The problem is only readability: at a glance "Register < EnableCloseViewModel > ();" looks like a pair of less-than and greater-than comparisons, and it breaks the visual alignment of the registration block.

I'll tighten both lines to the same form as their neighbours. I won't touch the order or the set of registered types. Since the generated calls are identical, no test can tell the versions apart beyond the existing build passing. At most, a check that both view models still resolve from the container confirms nothing was dropped while editing.